In the update popup, the field that backs the cancel-download feature is named as if it were a cancellation token, but it holds the source that issues and triggers cancellation. Readers see `_downloadCancellationToken.Token` and `_downloadCancellationToken.Cancel()` and have to stop to work out what the field really is. I want the field named for what it holds, so the cancel, attempt-setup and cleanup paths read plainly. Cancelling, the installing and "Download cancelled" outcomes, and disposal after each attempt should all behave exactly as they do today.

Today `UpdaterPopup` keeps a nullable `CancellationTokenSource` in a field called `_downloadCancellationToken`. Each download attempt creates a new source, passes its `.Token` to the update service's download call, and checks `.Token.IsCancellationRequested` twice afterward: once to choose the install path and once to choose the "Download cancelled" path. `OnCancelDownloadClicked` calls `Cancel()` on it when `_isDownloading` is true and the field is not null, and the `finally` block disposes it and sets it to null. The name is the only problem, because it hides the difference between the source, which owns cancellation and must be disposed, and the token, which is the read-only view handed to the service.

I'm renaming the field to `_downloadCancellationSource`. I'm not pulling the token out into its own local for the download call and the checks. That would change the shape of the method without making the code clearer than the rename alone does, and a plain rename keeps the behaviour identical. Every use has to move together: the declaration, the null check and `Cancel()` in the click handler, the new source created per attempt, the `.Token` passed to the service, both `IsCancellationRequested` checks, and the dispose and null-out in `finally`. The existing comments talk about "a new source" already, so they fit the new name. Since the field is private, I expect nothing outside the class to reference it, but I'll search the project to make sure.

This isn't a change in behaviour, so no new test is needed. If tests exist, they should keep confirming three things. A click during a download cancels it and shows the cancelled message. A cancellation after a successful download still skips the install. A click after the attempt finishes does nothing, because the field is null by then.